The mailbox manager code is hard to read and easy to misread. Several identifiers are misspelled: a recipient-domain local and the corporate-ID out parameters in the two hybrid lookup helpers. Path variables named for sent items actually hold the inbox/GDPR email.dat path or the add.dat path, so the error messages and writes look like they touch the wrong file. The cloud-path rewrite and a few declarations go through pointless aliases and throwaway initializations. I want the code cleaned up so names say what they hold, with no change at all to behaviour, file paths, SQL, or error text.

This is a readability pass with no behaviour change. I need to read each spot closely so I don't alter semantics by accident. Right now the domain-upload code computes the recipient's domain into a local spelled strRecipienrDomain and binds it to @domain. fnCheckHybridUser and fnCheckHybridIdentity both have an out parameter spelled nCorproateID, and the call site already uses nCorporateID. The cause is nothing more than typos that have spread. Renaming them is local. An out parameter's name isn't part of a positional call, so callers don't change. A caller that uses named arguments would break, but I can probably rule that out with a quick search of the project.

The cloud-path rewrite shows up in several places. In most of them the code does `var gwaEntry = entry;` and then works through gwaEntry. It copies strPath into a local, builds "<sender>/Emails/<gxkid>.gxk" through a GXKID local, and assigns it back. GWAEntry is written to through the alias and that change is visible to the caller, as the existing comment says. That means it is a reference type, so the alias adds nothing. I can act on entry directly: test entry.strPath.StartsWith(strSender, OrdinalIgnoreCase) and assign the new string to entry.strPath. The reader-side copies cache entry.strPath in a local before the check. Reading it inline gives the same value, since nothing assigns to it in between. The Trim().ToLower() on the sender and the OrdinalIgnoreCase comparison stay as they are.

Other small clutter: `XmlDocument xmlDoc = null;` followed right away by `new XmlDocument()`, `var strEncryptedXML = "";` followed by the Encrypt call, and in the sent-items removal routine `new List<GWAEntry>()` that is thrown away as soon as readSentItems returns, plus an empty string that is overwritten by Path.Combine. I'll collapse each one into a single initializing declaration. The discarded list allocation has no side effects, so dropping it is fine.

The misleading names are the path locals. The GDPR write routine, readGDPRItems, and the inbox reader all build strDataPath + email + "\\email.dat" but call it strSentItemsPath. The ADD reader builds "\\add.dat" under the same name. I'll rename them to strEmailItemsPath and strAddItemsPath. The error strings that use them keep their exact wording, including "Sent Items file for" in readGDPRItems and the missing space before "does not exists". Fixing that text is a separate, visible change, and something might be matching on it, so it stays out of this pass.

I considered going further and pulling the repeated cloud-path rewrite into one helper. That would add a new member and widen the scope. I'd rather keep this to renames and inlining that anyone can check by eye. Extraction can come later.

Tests should pin down the following. A cloud entry whose strPath doesn't start with the sender ends up with sender.Trim().ToLower() + "/Emails/" + gxkid + ".gxk" on the caller's object. A path that already starts with the sender, in any case, is left alone. Non-cloud entries are untouched. The domain_uploads insert still binds the text after the first "@", or the whole address when there is no "@". The not-found paths still set the same strError text with the same file paths. A build of the whole project confirms nothing outside this file referenced the old names.